The gaming-stats log names levels badly. LevelStart records only the chapter, and LevelEnd/LevelReset give a 0-based index that is not the level's own id. When someone reads the log, they cannot tell which level was started. They also cannot tell how many moves a player made before winning or resetting. Each line should name the level by its id, and end and reset lines should record the move count.

Right now NotifyLevelStart writes only the chapter id. Where() builds "chapter X level Y" from MainScript.m_Instance.m_CurrentLevelIdx, which is a position in the chapter and not the level's id. Simply reusing Where() in NotifyLevelStart would not work. MainScript.LoadGameLevel calls the notification before it sets m_CurrentLevelIdx, so the start line would report the previous level. The level being started is passed in as _Level, so I take its id from _Level.m_Pto.m_Id. That is reliable at that moment. For the other events, Where() switches to MainScript.m_Instance.m_LevelInst.m_Pto.m_Id, so start, end and reset all name the level the same way. I update the summary comment to match, since it will no longer describe an index.

NotifyLevelEnd and NotifyLevelReset also add " moves " followed by m_LevelInst.m_NbMove. I need to confirm that m_NbMove still holds the count when these fire, and that a reset does not clear it before the notification. This probably depends on call order in MainScript and needs a look. MthMenuWin still uses m_CurrentLevelIdx + 1 for its on-screen number, which is fine for display. A test should play a level to a win and check that the stats line carries the level's id, the move count and the stars. It should also check that the start line names the level being loaded rather than the previous one.